This file no longer compiles: it imports a `Listener` namespace, but `Listener` is now a type inside `Ultrasound`. The scan form also needs named indexes for the main image, M-mode strip and PW spectrum views in its view list. Without both fixes the project cannot build.

The file's using directive still points at `Listener` as a namespace. The listener now lives as `Ultrasound.Listener`, and its enums such as `ParamId`, `ExtraParamId` and `UIEventCallbackId` are nested inside it. The other files that use it already switch to `using static Ultrasound.Listener`. I'll do the same here so the nested members resolve unqualified, the same way they do elsewhere.

Code in `MainActivity2` probably indexes `mUsImgVList` through named members for the main image, the M-mode strip and the PW view. I'll add an enum in this file with `MainImageView` = 0, `MMode` = 4 and `PWMode` = 5. I'm using an enum rather than loose integer constants so that callers keep the cast-to-int pattern the rest of the code uses for mode enums. `LibDefine.EComponent` also treats 0 as the main view and 5 as the PW view, so the two agree. Index 4 for M-mode appears only here, so I still need to confirm that `mUsImgVList` has at least six entries and that slot 4 really holds the M-mode view. A test should check that the project builds and that each named index returns the intended view.